When the car fires, nothing kicks back. The gun should jump back along its barrel and up, and the car should be pushed back and jolted down, on every shot. The amounts must be set per weapon so that prefabs can tune how heavy each gun feels.

The recoil behaviour for each shot is already written, including its guard. It stays uninitialized when there is no F3DFXController above it or the owner car has no Rigidbody, and in that case Update does nothing and no shot handler is added. What the class lacks are the fields that logic needs: the weapon controller it hooks, the car's Rigidbody it pushes, the gun's rest position to spring back to, and the flag behind that guard. I am adding those as private fields. I am also adding four serialized floats for the gun's horizontal and vertical kick and the car's horizontal push and vertical jolt. I keep them private with SerializeField instead of public so that only the inspector or the prefab setup changes them.

The test prefab builder sets these four fields by name, so the names have to match exactly. Tests should check that a shot moves the gun back and up from its rest position and returns it afterwards. They should check that the car is pushed backward and downward by the configured amounts, and that nothing happens, with no exceptions, when there is no controller or no Rigidbody.